The host's apocalypse maze does nothing useful today. Its actions (choosing a floor, moving on the 5 x 5 board, picking an event condition, buying a ticket, wiping out the run) only throw. The server never hears about any of them, so the maze cannot be played.

The maze logic in UEHostApocalypseMaze is being filled in, and its actions need a way to reach the server. Right now the command classes for these requests carry nothing but their codes: 236 for the event choice, 237 for the layer, 240 for the move. They now get fields and a Marshal override. This file is the single place where client-to-server commands are built and sent, as its task notify helper shows. So the right move is a thin wrapper here per request, each building the command and passing it to Send. The maze class then calls those wrappers and never touches the packet types. Building the packets inside the maze class would spread wire details into game logic.

Buying a ticket and wiping out carry no payload, so their wrappers send empty commands. The other three copy their ints straight into grid_index, choose_index and layer. Checks such as the ticket buy limit or whether the grid can be moved to belong to the maze class, not here. A test should check that each wrapper produces the right command code and marshals its ints in the declared order, grid_index before choose_index.